When a viewport load is cancelled, the user is never told. The "Load cancelled." notice goes to the status line, but that line is hidden as soon as the buttons come back, so the cancellation passes silently. The user should get a visible notice once the buttons are back.

Separately, the render pass combo is only checked for listing the enabled passes and keeping the chosen one. Nothing confirms that the chosen pass reaches the renderer. The viewport tests should cover both: the cancel notice is seen, and the chosen pass is handed to the renderer.

Today the load command sets the status text to "Load cancelled." inside its try block when m_CancelLoad is set, then returns. The finally block then calls setupForm.ShowButtons(), and with the buttons back the status line is hidden, so the message is lost. My plan is to record a cancelled flag in the try block and, after ShowButtons in the finally block, show a message box reading "Load cancelled." with the caption "Render". Putting the notice in finally makes sure it appears only after the buttons are restored. Setting the status text before returning cannot work, because ShowButtons hides the status line regardless of its text.

For the test, I queue an answer on m_AddIn.Answers before clicking Open Viewport. When the box appears, the answer checks two things: SettingsOpenViewportButton is already visible, and the box text is exactly "Load cancelled.". It then closes the box. Mono's message box draws its text itself, so the text has to be read through the msgbox_text field. That lookup currently lives inline in the unexpected-dialog path, so I'm pulling it out into a public static MessageText helper on the test add-in. After the click, asserting the recorded flag shows that the box appeared in the right order. If the box never appears, the flag stays false. If it appears with no answer queued, it lands in Unexpected instead.

For the render pass combo, I want to check the renderer side and not only the combo's state. The native OctaneWrapper library exports GetLogStr. I'll bind it with DllImport and read the result with Marshal.PtrToStringAnsi. After selecting "diffuse", the log should end with the line "Image asked for render pass \"diffuse\"" followed by a newline. The test gets a new name to say what it now covers. I still need to look at whether the combo's selection handler already passes the pass to the wrapper, or whether that hand-off has to be added too.